In the misc voucher list form, the search box that filters by voucher number is named txtRefNo, while a separate box, txtDocNo, is read into a variable called sRef. So the "ref" name points at the voucher-number field and not the reference/document field, which is confusing to anyone reading or testing the form. The voucher-number text box should carry a name that says what it holds, so code and tests that find the control by name refer to it clearly. Search behaviour, layout and tab order must stay exactly as they are.

Right now the find panel holds a TextBox called txtRefNo, placed at (100, 5) with TabIndex 1. LoadData reads its Text into sVouNo, which is clearly the voucher number. On the next line, txtDocNo is read into sRef. So the field named "RefNo" holds the voucher number, and the thing the code calls the reference comes from a different box. The name is the only problem. Nothing in the filter logic I can see is wrong, but the mismatch invites someone to wire the wrong box into a query later.

I'm renaming the control to txtVoucherNo everywhere it appears in this form. That covers the field declaration, the construction in InitializeComponent, the Controls.Add on plnFind, the designer property block with its comment header and the Name string, and the read in LoadData. ForeColor, Location, TabIndex and the empty Text stay exactly as they were, so the form looks and tabs the same. The alternative is to leave the name alone and add a comment. That fixes nothing for the tests, which look the control up by its Name string. Renaming sVouNo or sRef isn't needed: sVouNo already matches, and sRef belongs to the document-number box.

The Name property change matters beyond this file. Anything that finds the control by string now needs "txtVoucherNo". The test helpers do this through Ctl<TextBox>(list, ...), in Select and in the SCN/document-no case that clears the voucher box, so those calls have to change with the form. I should also search the project for any other "txtRefNo" string or reflection lookup against this form, and check any resource file that might key on the old name. If the form has a .resx with per-control entries, it probably needs a look too.

For tests, the existing ones already cover the behaviour I care about. Select types a voucher number into the renamed box, clicks btnFilter_Click, and expects exactly one grid row whose VoucherNo matches. The other case blanks the voucher box and filters on SCN plus document no. Both should pass unchanged apart from the control name. That shows the renamed box still feeds the voucher filter and that an empty value still means "no voucher filter".